Callers refer to ETableElementType members by names the enum does not declare: Other, constraint, tableLikeClause, and a few others. Those references fail to resolve. The enum should accept these names without disturbing the ordinals it already assigns, so the calling code compiles and behaves predictably.

Today ETableElementType declares only its own members, backed by internal static fields such as columnDefValue, tableConstraintValue and tableLikeValue. Calling code asks for Other, constraint, tableLikeClause and several short names (eox, eoy, eoz, epa) that the enum does not expose, so those lookups fail. Other enums in the codebase have the same gap, and I am closing it the same way in each of them. The fix is public static readonly instances created through the existing name/ordinal constructor, numbered after the enum's own ordinals, from 4 through 10. I am not remapping these names onto existing members, even where that looks tempting (constraint next to tableConstraintValue, tableLikeClause next to tableLikeValue). That would be a guess about meaning, and it would change which identity callers compare against.

Two points still need a look. The existing ordinals, probably 0 to 3, must really stay below 4 so that no ordinal collides. A few sibling enums also extend a nested __Enum to match, so I should check whether this enum has one. I also want to confirm that the static initializer order causes no trouble with values() or valueOf. A test should check that each new name resolves to a distinct instance with the expected name and ordinal, and that the original members keep their ordinals.